The main window misbehaves when it runs on Mono. When a project property is changed in the Project page's grid and the change is then rolled back, the property is not restored. It keeps the new value, because Mono's grid reports the new value where the old one is expected. The main tabs can come out too short to see or click, because Mono sizes each tab to its caption. A tree node whose children were just refreshed can have them replaced on a later expand. All three should behave on Mono as they do on .NET.

In the property-changed handler of MainForm2, there is a branch that puts the edited property back. It loops over the property descriptors of the selected WatchProject, or of its UserIdentity, CertificateStores or Policy. It finds the one whose DisplayName matches e.ChangedItem.Label and calls SetValue with e.OldValue. The other branch disconnects the open client. My guess is the revert runs when the user declines a question about an open session, but I should check the condition before relying on that. On Mono, e.OldValue carries the value just entered, so the revert writes the new value again and nothing is undone.

I can't fix Mono's event arguments, so I will remember the value myself. The form gets a field, m_shownValue. It is filled from e.NewSelection?.Value whenever SelectedGridItemChanged fires, which gives the value the row showed when the user picked it. The four SetValue calls use that field instead of e.OldValue. I could keep a per-descriptor snapshot of the whole project, but the grid only edits one row at a time, and the selected row is exactly the one that changed. One field is enough. The null-conditional covers the case where the selection is cleared.

The main edge case is several edits in a row without reselecting the row. Once a change is kept, m_shownValue still holds the value from before it, so a later rollback would go back too far. After either branch runs, I set m_shownValue to e.ChangedItem.Value. This happens after the revert, so on the revert path it reads the restored value, and on the accept path it reads the value now shown. A refused setter is another case. The test helper notes that Mono's grid silently drops a value the setter refuses. In that case no change event should run and the field keeps the shown value, which is what I want.

For the tabs, mainTabs takes its captions from the string table through Strings.Get. Mono makes a tab as high as its caption, so the tab strip can shrink to nearly nothing. I will set ItemSize to a height of 18 with a width of 0. The width stays driven by the caption, and the height is fixed and clickable. Setting SizeMode or padding instead would not pin the height the same way.

In the tree, RefreshChildren calls owner.FillTreeNode(node, target.Children) but leaves target.TreeViewItemsAlreadyAdded untouched. If the expand handler checks that flag to decide whether to fill the node, then expanding after a refresh would fill the node a second time, replacing children that are already there and correct. Setting the flag to true right after the fill keeps them. I still need to check that the expand path reads this flag and nothing else, and that nothing resets it in between.

Tests should drive the grid as the user does. The ProjectTests Edit helper selects the row and calls the view's TrySetEntry. With it, a test can change a project's ServerAddress while a session is open, decline the question, and assert the old address is back. It should then repeat the edit without reselecting to pin down the update after each change. A tree test should refresh a node, expand it, and check that the same child nodes remain. The tab height is best checked by finding the tabs and clicking through them.